The public method for sending performance data gives callers no direct way to know whether the send succeeded. Success is tracked only in hidden shared state inside the object, which callers cannot see and which is easy to misread or leave stale. Callers need an explicit success or failure result from each send so they can stop processing when it fails.

Right now SendPerformanceData returns void. It resets a private m_bSendFailed field at the start of the try and sets it to true in the catch, next to SetErrorInfo. The processing loop calls it and then checks m_bSendFailed to decide whether to clear m_oFilesProcessedList and return. That ties the outcome of one call to object state. Any external caller of this public method has no way to read the flag. The flag also lingers between calls and could be read out of sequence.

I'll have the method return a bool instead: true after ProcessPerformanceData completes, false in the catch after SetErrorInfo records the exception. Then the loop can branch on the return value directly, and the field can go. I could keep the field and add a getter, but that still leaves the state-coupling problem. Other callers of SendPerformanceData elsewhere probably still compile, since they can ignore the result, but they are worth checking. Tests should cover that a throwing serializer or data manager yields false with the error info set, a successful send yields true, and on failure the processed list is cleared and processing stops.